When a signed-in player's online save slots (4 to 6) fail to load because of a request error, the game treats the slot as broken and resets it. While logged in, that reset posts zeroed data back to the account, so a passing network failure can erase real progress. Also, on a device with no local save data yet, a signed-in player's online slots are never loaded. Online slots should survive failed reads untouched, in memory and in the account, and should load on a first run too. This matters because players can lose saved games.

Today meFijoGuardado checks only slot 1's "APartida1NivelMax" key. If it is missing, it treats this as a first run and writes zeroed data for the three local slots, and nothing else is loaded. If the key exists and the user is logged in, it fetches "UserProgress", "UserProgress2" and "UserProgress3" from Idnet, then calls cargoConfiguracion, which fetches the same three keys again and parses the local slots. In every one of these fetch callbacks, a non-null getException calls reseteoP4, reseteoP5 or reseteoP6.

The data loss comes from those reset calls. According to the existing comment, reseteoP4 posts a zeroed record back to the account when the user is logged in. So any request error, even a brief one, replaces what the server holds under that key with zeros. The client can tell a failed read from an empty account. The success branch already covers an account with no entry, because it checks for an empty key. So on an exception the slot should stay as it was, and the handler just logs or does nothing.

I considered keeping a reset that only clears memory without posting. I prefer to leave the slot alone entirely. A zeroed slot in memory would show up as empty and invite a new game, and a later save could then push zeros to the account anyway. Retrying is another option, but it is a larger change than the bug needs, so I'm not doing that here.

The second problem is the placement of cargoConfiguracion. It sits inside the branch where local keys already exist. A signed-in player on a new device therefore gets the local slots zeroed and never gets the online ones loaded. Moving the call after the if/else makes it run in both cases. That is safe on a first run because the reseteo calls have just written parseable zeros for the local slots, so the int.Parse calls find numbers.

Other code has to change alongside this. Main3 has the same reset-on-error pattern in its fetches, and I'll remove it there too. Its borroDato comment also needs updating, since an error after a deleted key no longer leads to a reset. In ScriptInicio, the muestroDatosP4/P5/P6 methods only ever turn the new-game buttons on. Online data now arrives asynchronously, possibly after a slot was already drawn as empty. So the branch that has a level must also hide idnetNuevaPartida, idnetNuevaPartida2 or idnetNuevaPartida3. When the player signs in, the online slot panels idnetPartidas, idnetPartidas2 and idnetPartidas3, which stay hidden while signed out, need to come back before meFijoGuardado runs. I should still check whether anything else relies on the old resets, for example code expecting slot fields to be zero after an error.

Tests should pin down several things. First, a failing Get leaves a populated slot unchanged. That means nivelMaxPartida6 keeps its value, and the record saved under "UserProgress3" still holds its original APartida6NivelMax. Second, after a sign-in the three online panels are active. Third, if data is posted to a slot after it was drawn empty, a later redraw shows its level and hides that slot's new-game button. A first-run case, with no local keys while logged in, should also end up with the online slots loaded.